The analysis view can run a node's enabled analyses on the active data set, but nothing turns the results into charts. Each enabled analysis should get the chart that fits its analyzer: a spectrum for FFT-type analyses (including averaging and inverse FFT), a histogram for histogram analyses (accumulating or not), INL and DNL charts, a raw waveform chart, and a generic chart for anything else. Each chart should show the current data straight away and redraw when the active data changes. Charts also need the node's device for display units and its capture device for waveform labels.

Right now the analysis view model holds the node, the mediator and the active data set. Its Update method runs the node's enabled analyses and raises a change notification for ActiveData, but it never builds a chart for any analysis. The chart view models now take an AnalysisViewModel as their parent. The asynchronous base subscribes to the parent's PropertyChanged and calls Update(Parent.ActiveData) when ActiveData changes. So this view model is the right place to build them: it has every argument their constructors need, and the charts already listen to it.

I will add one method that walks Node.AnalyzerIds filtered by Node.CheckEnabled and picks a chart class from the analyzer's type with a type-pattern switch. I take a snapshot with ToList so the loop does not depend on the node's collection staying unchanged. I considered asking each analyzer for its own chart, but that would make the analyzer layer depend on UI view models. A lookup keyed by analysis id would also break down for analyzers it does not know. Matching on the analyzer's type keeps the mapping in the UI and still has a fallback, CustomAnalysisViewModel.

Order in the switch matters. If inverse-FFT and averaging-FFT analyzers also implement IFFTAnalyzer, which their names suggest, they must come before the plain FFT case. The same goes for the accumulating histogram before the histogram. The DNL and INL cases match concrete analyzer classes, and IWaveformAnalyzer comes near the end so a more specific match wins. Not every constructor takes the analyzer: the inverse FFT, raw waveform and custom charts take only the settings. The settings come from analyzer.Settings cast to IAnalyzerUISettings, so they can be null. Then the chart's Name falls back to the analysis id. I assume GetAnalyzer returns an analyzer for every id in AnalyzerIds. Otherwise reading Settings would fail, and that is worth a look.

A new chart only redraws on the next ActiveData change, so I call Update(ActiveData) on each one right after building it. That way it shows the data that is already there. I also expose Device, which is the node's parent cast to IDevice, and CaptureDevice, which is the first of Node.CaptureDevices. Both can be null, and the charts have to handle that when they read units or capture settings. Charts hook the parent's PropertyChanged, so whoever calls the method owns the returned charts and must dispose them. The view that hosts them still needs to be wired to this method.

Tests should cover these points: each analyzer kind maps to the expected chart class, especially the ordered pairs; disabled analyses get no chart; an unknown analyzer gets the custom chart; null settings do not stop a chart from being built; and each returned chart already holds the view model's current ActiveData. Disposing a chart should also stop it from reacting to later ActiveData changes.